The FileMan constructor's startPath is inconsistent. It expects a folder without a trailing slash and quietly appends '/' for audio only. Callers should pass the content root with its trailing '/' so that one string works for every use, and the file tests must be updated to match.

Today FileMan keeps startPath as filePathStart unchanged but builds filePathStartAudio by appending "/". So callers hand it a bare folder, and the audio engine gets the slash added behind their back. I'm changing the convention so that startPath already ends in '/' and is used as-is for audio as well. The doc comment needs to say this. I prefer that to keeping the hidden append, because one string then means the same thing everywhere and no caller ends up with a doubled slash. GameFileMan probably forwards startPath to FileMan, so these tests pass root to it.

The tests build GameFileMan with the bare root in both the loose-file case and the big-file case (usesContentMan true). Both need root + "/" now. Any place that builds paths from filePathStart, and any other callers of the constructor, still need a look so they don't add a second separator. The tests should keep pinning that gameplay data loads, both from raw files and through LoadBigFiles, under the new convention.